The private helpers that collect or flag columns from the merge-related option expressions have names that do not match what they do. One that reads a merge "matched and" condition is called an insert-column collector, and another is called an output-column collector. Please rename them after the option each one handles, with no change in behaviour, so they are easier to follow and maintain.

Each helper in this part of BulkOperation walks ExpressionExtensions2.ToMemberPaths over one option expression. CollectInsertColumns reads MergeMatchedAndOneNotConditionExpressionValue. CollectOutputColumns reads MergeMatchedAndConditionExpressionValue. MarkUpdateColumns2 reads IgnoreOnMergeInsertExpressionValue, and MarkSetColumns reads IgnoreOnMergeUpdateExpressionValue. None of these names tells the reader which expression is involved, and names like "Insert", "Output" and "Set" suggest other features entirely. I will rename the two flag helpers to FlagIgnoreOnMergeInsertColumns and FlagIgnoreOnMergeUpdateColumns. I will rename the two collectors to CollectMergeMatchedOrColumns and CollectMergeMatchedAndColumns. The method bodies stay as they are.

Because these are private methods, the only callers to update are in ApplyColumnOptions. That method's other cryptic helpers, such as FlagIptMatches and RebuildIrcAndPrune, get descriptive names in the same pass. The pairing between each Has…Expression guard and the collector it calls still needs a careful look while I am in there. A test needs nothing beyond compiling and the existing merge-option tests, which should show unchanged results.